The local variable that holds the unit looked up from the case's current units in the SI-to-display conversion path has the cryptic name `sourcev`. This misleads readers, since it is the target unit being converted into, not a source. It should get a clear, accurate name and behaviour should stay the same.

This method takes a value in SI units. It asks `acamCase.CurrentUnits`, when that is not null, for the unit value matching `property.UnitDimensionName`. If it finds one, it returns `ConvertSIToThis(siValue)`. If not, it falls through to a path noted as unable to do any conversion. The variable holding that looked-up unit is called `sourcev`. That suggests it is the unit we convert from, but the value is converted from SI into this unit. So the name gets the direction wrong and is hard to read. Renaming it to `currentUnit` ties it to `CurrentUnits`, where it comes from, and reads correctly next to `ConvertSIToThis`.

This is a pure rename of a local variable, so no callers or other files are affected. The null check on `CurrentUnits`, the null check on the lookup result, and the fallback stay exactly as they are. I considered also renaming or restructuring the fallback path, but that is outside this cleanup. Existing tests for the conversion with and without current units should pass unchanged. No new test is needed.